Nothing currently checks that PcPacket.parsePacket reads an uploaded meter record correctly: each gb2312 field at its fixed offset, ending at a zero byte. It should also cope with a frame cut short, where the last field has no terminator. A test should pin down both cases, so that later changes to parsing cannot silently mangle stored readings.

A record payload starts with 0x27 and holds gb2312 text fields at offsets 1, 5, 19, 31 and 40. After parsing, PcPacket sets cmd to PC_UPLOAD_RECORD_CMD and fills record.no, val1, val2, tmp and date. The new RecordTests class already has an internal Record helper that builds such a 64-byte payload. I reuse it so both tests describe the frame the same way. The fields include a conductivity reading with units, a "℃" temperature and a full date, so the multibyte decoding is exercised too.

For the edge case I truncate the frame to 44 bytes. That leaves only 4 bytes of the date field, which starts at 40, and none of them is a zero terminator. val2 must still read "COND" and date must come back empty, not a partial string and not an exception. I expect parsing treats a field with no terminator as absent, but I need to confirm that in parsePacket before I fix the expected values. I reuse the same packet instance so the second parse is shown to overwrite the record.